The administration test suite has no coverage for the Auditing page, so adding and removing audited fields could break unnoticed. We want an end-to-end test that covers the whole flow: the message when no field is selected, the module dropdown listing that module's columns, adding a field, rejecting a duplicate, and deleting the field again.

The other administration tests follow one pattern. They clear the relevant rows, log in through Admin, drive the page with PostBack, and check the database with Q and N; the escalation test ends this way. Auditing.aspx is not exercised yet. Its field list is the interesting part: choosing a module posts back on the EAModule dropdown, and the columns come from sp_columns, which here is answered from PostgreSQL's catalogue. So checking that "summary" appears in the SelectFieldtoAudit options for the Incident module also checks that bridge.

The test first deletes any leftover Incident/summary row, so reruns start clean. It then checks five things. Posting with a blank module gives "Please select a Field to add to the Audit list." Adding summary creates a non-empty FieldAuditID. Adding it a second time returns "already being Audited". Picking the row with the existing Pick helper and posting DeleteAuditField removes it by ID. The page probably keeps the selected module across postbacks, so the add steps send only SelectFieldtoAudit; I still need to confirm that. I'm adding only the test, with no page changes, unless it exposes a real failure.